The PNG size and signature checks for reaction stickers and particles can only be reached by loading a resource from the assembly. A bad or wrong-size image therefore cannot be tested without shipping one. The refusal path and its one warning line should be testable with in-memory bytes.

Today `Load` does everything in one place: it checks the `loaded` cache, calls `Read` to pull the resource bytes, runs `PngHeader.Refusal` on them, builds the `Texture2D` or logs a single "Reactions: {resource} {refusal} - refused" warning, and caches the result, null included. A test can only exercise the refusal branch through a real embedded resource, so I can't feed it a 96px header or 64 zero bytes. I'll split the decoding into an internal `Decode(resource, png, size, unread)` that takes bytes directly. The read failure passes through as `unread`, which takes precedence over the header check, so a missing resource still gets exactly one warning. `Load` keeps the caching and stores whatever `Decode` returns, so a refused texture stays cached as null as before.

Tests should check that `Decode` returns null and that the last log line is the exact refusal text. That covers both a wrong size ("is 96x96 px, not 320x320") and a buffer with no PNG signature. The sticker-size test is also new and passes through `Load`.